When all three severity toggles (errors, warnings, information) are on, the issue view binds the live master list directly. Meanwhile AddIssue may still be appending to that list during validation. The view should get a stable snapshot in every filter combination, so it never shares or races with the list being filled.

Right now, with addErrors, addWarnings and addInfo all set, dataSource is assigned list itself. The grid and the controller then hold the same instance. The comment even says later additions go into it. AddIssue can still append while the grid enumerates or sorts, and that can throw or show an inconsistent view. When any toggle is off, a filtered copy is built instead, so only the all-on path shares the instance.

My fix is to copy the whole list under lock (list) in the all-on branch, so the bound list is a private snapshot. I'll keep locking on the list object itself and not introduce a separate lock object, because the sibling controls do the same. That probably means AddIssue locks the list too, which I still need to check. The filtered branch iterates source without a lock here. In one sibling that loop now takes the lock as well, so this file's loop needs a look too. A test should pin down that the bound data source is not the same instance as list in the all-on case, and that it still contains every issue present at bind time.